The state tax PDF printer has two problems. On the PD4 page, the twenty "0" boxes (rows one to five, four per row) use the PD2 page's position offset instead of PD4's. Whenever the two pages have different calibration offsets, these zeros land in the wrong place. Also, every print run leaves an empty file behind in the user's temp folder, so temp clutter grows with each run. Please make the PD4 zeros follow PD4's own offset, and make a run leave no temp files behind.

The method starts by writing the embedded OCRAEXT.TTF font to disk so it can be loaded by path. To get a path it calls System.IO.Path.GetTempFileName() and appends ".TTF" so the loader treats the file as TrueType. GetTempFileName does more than return a name: it creates a zero-byte file at that path. The code then creates and writes a second file at the suffixed path. At the end, once the writer is closed, it deletes only strTempFileOCRA, the suffixed one. The unsuffixed zero-byte file is never referenced again, so it stays in the temp directory after every run. That is the leak.

I will keep the path from GetTempFileName in its own variable, strTempFile, and build strTempFileOCRA from it. Then I add a second System.IO.File.Delete for strTempFile right after the existing delete of the font file. Another option is to stop using GetTempFileName and build a name from the temp path plus a random or GUID name with a .TTF extension, so only one file ever exists. That would work, but it changes how names are made and whether they are unique, and it touches more lines. Keeping the current approach and deleting both files is the smallest change, and the two files clearly belong together. I place the new delete after the font delete, at the same point where the writer no longer needs the font, so the timing of font cleanup does not change.

The second problem is on the PD4 page. Everything else drawn there, including the amended flag and pd4_c_blank, is placed with pd4_shift_x and pd4_shift_y plus the LocationX/LocationY lookup for a "pd4_" key. The block of twenty "0" values for pd4_f1_1 through pd4_f5_4 looks up the right pd4 keys but adds pd2_shift_x and pd2_shift_y. This is probably a copy from the PD2 section that was never adjusted. If the two pages have equal offsets nothing shows. As soon as they differ, the zeros drift away from their boxes while the rest of the page stays aligned.

The fix is to use the pd4 shift variables in all twenty calls. The text, the alignment, the rotation and the location keys stay the same. I am not reworking the block into a loop, even though the f{row}_{col} naming suggests one. Doing so would mix a refactor into a bug fix, and the rest of the method uses explicit calls line by line. I should still look over the other page sections for the same kind of shift mix-up, since this pattern is easy to copy. That review stays separate from this fix.

On edge cases for the cleanup: the unsuffixed file exists as soon as GetTempFileName returns, so the new delete always has something to remove on a normal run. File.Delete does not throw if a file is missing, so ordering between the two deletes does not matter for correctness. Both deletes happen on the same path at the end of the method, so they behave the same way as the current font-file delete.

A test should run the print routine once and check that the temp directory holds no new files afterwards, neither the .TTF nor its unsuffixed base. For layout, a test should set different pd2 and pd4 shift values and check that the PD4 zeros are drawn at the pd4 offset plus each field's location. The other PD4 fields should be unchanged.